The cell command classes (conditional formats, validation entry, merge, borders, list controls) no longer build. The worksheet, range, pending-state, confirmation, parsing and dialog types they use have been renamed across the project, and CommandRange, CalcEngine and the clipboard helpers already use the new names. This file still calls the old ones. It should compile against the current type and member names and behave exactly as before. Confirmations, validation rejection with cell restore, undo snapshots, border clearing at sheet edges and list-index updates must all still work.

This file casts and calls into several internal types that have been renamed elsewhere. Sheet() casts Range.Worksheet to BiffSheet. TryGetFormatCondition casts to BiffSheet.RangeTarget.FormatCondition and calls Range() on it. The validation-entry command holds a BiffSheet.RangeTarget.RangeFormatter as pendingState, and the confirmations pass PanDirection.Left. Number parsing builds a ComparisonKey over an EvalState. The surrounding code now uses Worksheet2, Worksheet2.RangeImpl, Worksheet2.RangeImpl.PendingChange, CharBuffer and so on. CommandRange, for example, now declares _rangeState as a PendingChange and calls GetRange() and ApplyAll() on it. Nothing here matches that any more, so the file does not compile.

The fix is a faithful retargeting, not a redesign. The alternative is compatibility aliases or wrappers under the old names, and I don't want that: CommandRange and CalcEngine have already moved, and keeping the old names alive would leave two vocabularies for the same objects. I update each reference to its counterpart. RangeFormatter becomes PendingChange, GetWorksheetRange becomes GetRange and Apply becomes ApplyAll, matching CommandRange. PanDirection.Left becomes ConfirmationEvent.Left. ComparisonKey/EvalState become FormatCursor/CharBuffer. The ValidationDialog now lives under the namespace ᜍ. Some member names are unclear: ᜡ() on the range, ᜀ(...) on WorksheetBase, ᜃ(false) on the sheet, and the border constants under ᜣ. I map them by position and arguments and keep the call sites otherwise identical.

A few mappings need care because a name change can hide a meaning change. In ApplyRichText the early-return guard moves from GetOwner().IsSuspended() to GetOwner().HasHistory(). I need to confirm that this is the same predicate, or rich text would stop being applied in cases where it used to be. The list-control command previously called SetControlEvents(false) before setting ListIndex. ᜃ(false) must be that same call, or setting ListIndex could fire control events. In ApplyBorders the local edges is still typed BorderSelection, but it is now masked with ᜣ.Outline, ᜣ.Top and the other edge constants. I need to check that those are compatible flag values, so the bit tests keep meaning the same edges.

The behaviour I must preserve is subtle in places. CaptureRangeState reuses the base _rangeState when the target is the same range, so the cells are not captured twice. On rejection the code restores via ApplyAll and clears _rangeState if it was the shared snapshot. A mismatch between GetRange and ApplyAll here could double-apply or leak the snapshot. UndoFlagsToRangeStateFlags is a direct cast, so the ApplyOptions enum must keep the same bit values as the undo flags. The formula-prefix path still skips single-character input and Text-formatted cells. The merge confirmation still fires only when merging more than one cell. Border clearing still respects row 0, column 0, column 16383 and row 1048575.

Beyond this file, any other callers of the old names also need updating. The doc comment on Sheet() still says BiffSheet and should probably be brought in line.

Tests should pin down the following:
- Replacing mixed conditional formats or validation asks for confirmation, and cancelling leaves the range untouched.
- A value that fails validation is rejected and the captured cells are restored. This should be checked both when the snapshot is the shared one and when it is freshly captured.
- Undo restores the prior contents.
- Merging several cells prompts, while unmerging or merging a single cell does not.
- Outline borders clear neighbouring edges, except at the sheet boundaries.
- A "+1"/"-1" entry in a general cell still parses as a number.